The duplicate-passage helper names its check `Valid`, but it returns true when the point is already stored, so callers read it backwards and name their locals `remocao` or `valida`. Rename it to say what it answers, and give `Add`'s parameter a clearer name, keeping behaviour unchanged.

Right now `Valid` returns true when `passagensHistoricos` already holds an entry with the same Latitude, Longitude, CodigoVeiculo and DataHora. That is a "this is a duplicate" answer, not a validity answer. The name invites the wrong reading, and the callers show it: one stores the result in `remocao` and another in `valida`, then both branch on the negation. I am renaming it to `JaRegistrada`, which says exactly what true means. I keep the same signature and return value rather than inverting the result under a new name like `IsNew`, because inverting would mean touching every condition and risks flipping logic by accident. `Add`'s parameter `historicoAntes` becomes `historicos`, since inside the helper it is just the batch being added.

Both helper classes, in Veiculos and VeiculosGenerico, get the same rename. Their callers in the Dados services also need updating: the locals become `jaRegistrada`, and the comment that mentions `Valid` has to change too. Further call sites probably exist and still need a search. Locking and the `adicionando` flag stay untouched. A test should check that `JaRegistrada` returns false before `Add` and true afterwards for the same tuple.